The routing shortest-path code calls shared APIs whose shape is being tidied project-wide. Network settings such as the tie-breaker flag, update counter, graph type and link buffer are plain state but are still reached through method calls. The profiler, the priority heap and the link direction accessor use names that differ from those in other modules, and some call sites elsewhere use names that are unclear. The routing code needs to use the cleaned-up API so that it builds against it. Route choice, tie-breaking, direction rules and lazy recomputation must behave exactly as they do today.

`UpdateShortestPaths` runs a Dijkstra-style search from this node. It fills `labels` for every network node, starting at infinity, or with tie-break labels when the network has tie-breaking on. It seeds the heap with the source and pops the cheapest node until the heap is empty. When a neighbour's label improves, it either rents a new heap node and pushes it, or lowers the existing node's priority and calls `heap.Update`. The work sits inside three nested profiler scopes, and the innermost one is tied to `this`. At the end the method stamps `lastUpdate` from the network's update counter. `GetNextLink`, `GetDistance`, `FillLinks` and the related getters each compare `lastUpdate` with that counter and recompute when it is stale. `IsAllowedDirection` branches on the graph type. For directed graphs it reads the root link's direction code: 0 allows both ways, 1 start to end only, 2 end to start only.

Nothing in this algorithm is wrong. The need is that the APIs it uses are changing shape. The network's `TieBreakerEnabled`, `UpdateCount`, `LinkBuffer` and `GraphType` become properties, because they expose state and have no side effects. The profiler merges `Begin` and `BeginFor` into one `BeginScope`, which has an overload that takes an owner. The heap takes queue-style names. The same clean-up reaches other modules: the calendar's heap calls with unclear names get readable ones, and `accessScope.IsActive` becomes a property. This file has to follow or it stops compiling.

I could keep the old method names as thin forwarding members so this file stays as it is. That leaves two spellings for the same state, and the point of the clean-up is to have one. So I update every call site here directly. None of the edits changes control flow or any condition. Each `TieBreakerEnabled ()`, `UpdateCount ()` and similar call becomes a property read in the same spot, so the staleness checks still compare against the live counter on each call and never against a cached value.

A few substitutions need real care and not just renaming. `heap.Update` becomes `heap.BubbleUp`. That matches what the code needs only because a priority is ever only lowered in place. The comment says so, and the surrounding branch only touches the heap after the new label compares better. I still need to confirm that `BubbleUp` restores heap order for a node already in the heap, that `Dequeue` returns the minimum just as `Pop` did, and that `Enqueue` and `Count ()` keep the same meaning. `Direction ()` on the root link becomes `ReadIntegerValue ()`. I need to check that it returns the same 0/1/2 encoding, or directed routing will silently allow or forbid the wrong ways. The owner-taking `BeginScope` overload should behave like `BeginFor`. Because of the null-conditional, a missing tracer still yields a null `using` target, which is fine.

Other things must move in step: the network type's new properties, the heap API, the profiler's `BeginScope`, and the link-root accessor. Any other routing files that still call the old members probably need the same treatment, so I should search the project rather than assume this file is the only one.

Tests should pin down behaviour, not names. Directed graphs should route correctly with direction codes 0, 1 and 2 from both ends. An undirected graph and the flow graph type should still resolve. With tie-breaking off, the first link should come from the fast path. With it on, equal-cost routes should be settled by fewer turns. A case where a node's label is lowered after it is already queued exercises the `BubbleUp` path. Bumping the network's update count should force a recompute on the next `GetDistance`. Running without a tracer should not throw.